The Fine printing code still depends on the old GarnoNia report-form library for its report form, its drawing engine and the value-request event types. That library is being replaced by MapleReport, which offers the same ReportForm, ReportFormDrawing and ValuesNeededEventArgs types along with the event-handler delegates. Until the printing code points at the new library it will not build against it, and we cannot drop the old dependency. The wanted outcome: product-label printing works exactly as it does today, with every report-library reference resolved from MapleReport and nothing left pointing at GarnoNia.

This printing class keeps a FenviVan.PrintDocumentEx and two fully qualified report-library objects, a GarnoNia.ReportForm and a GarnoNia.ReportFormDrawing. In its constructor it hooks four drawing events (DetailCountNeeded, SubdocValuesNeeded, PieceValuesNeeded and DetailValuesNeeded) with delegates named through GarnoNia.ReportFormDrawing. The handlers take GarnoNia.ValuesNeededEventArgs. The file also carries a using GarnoNia directive, so any unqualified type names could come from either place. The whole need is to move the report dependency to MapleReport. The printing logic itself does not change.

The simplest approach would be to swap only the using directive and leave the rest alone. That fails here because most references are fully qualified, and GarnoNia.X still binds to the old namespace while that assembly is referenced. I will rewrite each qualified name to MapleReport. I keep the qualified form rather than shortening to bare names. That keeps these lines unambiguous next to the FenviVan types and keeps the textual change mechanical and easy to check. A using alias would also work, but it would hide which library is really in use.

For this to compile, MapleReport has to expose ReportForm, ReportFormDrawing, the nested delegate types DetailCountNeededEventHandler and ValuesNeededEventHandler, and ValuesNeededEventArgs. The event args need the members these handlers read, such as PieceIndex and DetailIndex. ReportFormSetting takes these event args as well (SetTotalPage(e, ...) and SetSystem(e)), so it probably needs the same switch; I still need to look. The other handlers, and the rest of the file below the part I touch, may refer to GarnoNia too. I will search the whole file and the project for leftover GarnoNia references and update the sibling files that have their own using GarnoNia. Then the project reference can go.

Edge cases are about behaviour parity. The delegate signatures must match so that handler binding is unchanged, and MapleReport's event order and index meaning should match what the handlers assume. A test should print a known label form through Print(syohinRec, formName) and check that all four events fire with the same piece and detail indices and the same total-page values as before. Output should match page for page.